The converter that turns a file's source-control status into its display text still uses the old status names. Those names no longer match the source-control status values the rest of the views use. The labels should map correctly again, so files show the right status text in parentheses.

Right now the converter switches on the file status. NotSignificant leaves the string empty, so no parentheses appear. Modified, CheckedOut, PendingAdd and Unmodified each pick their SourceControlResources text, and NotVersioned and the remaining cases follow. The other converters and the template view models are moving off the assorted "nothing here" names (NotSignificant, NotControlled, Nothing, Undeclared) to a single None. They are also replacing PendingAdd with Added and Unmodified with Normal. This switch has to follow the same names or it stops compiling against the status type.

I could keep old-name aliases on the status type instead. But several old names collapse into one, and aliases would keep that ambiguity alive in every switch. So I rename the case labels here and leave the resource strings alone. SourceControlResources.PendingAdd and SourceControlResources.Unmodified stay as they are, so the user-visible text does not change. The comment above the empty case still says NotSignificant, and that wording probably wants a look. A test should check three things: None still yields an empty string, Added maps to the PendingAdd text, and Normal maps to the Unmodified text.